The integration-test harness cannot post a form the way a browser does when a file input is left empty: a file part with a blank filename cannot be sent today. Tests also cannot read a value back from the site's database, only write to it. Both are needed to check that editing an item can replace its picture while another upload field stays empty.

Right now `Browser`'s postback adds each file with `form.Add(new ByteArrayContent(...), f.Key, f.Value.name)`. That overload builds the Content-Disposition itself and, as far as I know, rejects an empty or whitespace filename. A real browser sends an untouched file input as a part with `filename=""` and no bytes. The page's upload handling probably has to tell that case apart from a real upload, so the test needs to send exactly that. I'll build the `ByteArrayContent` part myself and set the header with `TryAddWithoutValidation` as `form-data; name="..."; filename="..."`. That keeps the empty filename and skips the framework's own quoting and encoding rules. The catch is that names holding quotes would not be escaped, but test field names and filenames are plain.

`Site.Sql` uses `ExecuteNonQuery`, so a test can seed data but never read anything back. Switching to `ExecuteScalar` and returning `object` still runs inserts and updates. Existing callers that ignore the result keep working, and a query now yields the first column of its first row (null when there is none). The edit test should post `file1` as a real GIF and `file2` empty. It should then check that the generated page points to a different BreviaryImg file and that this file exists on disk.